The MacroReference node class is cluttered with casts that add nothing: nulls cast to string, IMacro or __Node, `this` and the result node cast to object before being handed to handlers or the saver, and a cloned list cast to IEnumerable before building an ObservableCollection. They make the constructor, Clone, SetID, ResetResult and the XML read and write paths harder to read and review. The class should read as plain, idiomatic C# without these casts. Behaviour must stay exactly the same: same overloads called, same values stored, same XML read and written.

Right now MacroReference spells out a type on nearly every null and every argument. The default constructor assigns `(string) null` to macroName and `(IMacro) null` to iMacro. Clone wraps the result of `__Node.ListClone<MacroParameter>` in an IEnumerable cast before passing it to the ObservableCollection constructor, and returns `(object) macroReference`. SetID ends its ternary with `(IMacro) null`, ResetResult assigns `(gdml.Nodes.__Node) null`, the read path casts the return of `gdmlLoader.ReadNode` to __Node and passes `(string) null`, and the write path and both event raisers cast `this` or `this.result` to object. None of this changes meaning where the target type is already known. It only adds noise.

The reason to clean it up is readability, not a defect. The casts hide what these methods actually do, especially in the one-line expression-bodied members like SetID and ResetResult, where the cast is longer than the logic. I want the file to look like ordinary hand-written C#, so the real logic in the ReadXml and WriteXml paths stands out.

Most of the removals are trivially safe. Assigning a bare null to a string, IMacro or __Node field needs no cast. Returning macroReference from a method declared to return object converts implicitly. Passing `this` to an EventHandler<T> delegate converts to object on its own. In SetID's conditional, one branch is `this.iMacro`, typed IMacro, so a bare null in the other branch still gives the expression the type IMacro.

The removals that deserve a check are the ones that touch method calls, because a cast can steer overload resolution. For `gdmlSaver.WriteNode(this.result, null, xmlWriter)` I need to confirm WriteNode has no overload that takes __Node, or that takes something other than string in the second position. If it does, dropping the object cast or the string cast could bind a different method or make the call ambiguous. The same goes for `gdmlLoader.ReadNode(xmlElement2, null, typeof(...))`. I also need ReadNode to already return __Node or a subtype. If it returns object, removing the cast will not compile, and the cast has to stay. Likewise, ListClone must return something that is already an IEnumerable<MacroParameter>, and if that is a List, the ObservableCollection constructor picks its List overload rather than the enumerable one, which copies the same items.

I am deliberately not touching the rest of the file. The `this.` prefixes, the full `gdml.Nodes.__Node` qualification and the TryGetValue-inside-a-ternary pattern in SetID all stay as they are. SetID writes iMacro through the out argument and then reassigns it from the same value. That is odd, but rewriting it is outside a cast-only cleanup.

There is no new behaviour to test. The existing tests must still compile and pass. A round-trip check is worth having. Clone should copy macroName, macroVersion, the parameters and iMacro. Writing a reference that has a result and reading it back should give the same result node. That confirms ReadNode and WriteNode still bind to the same overloads as before.